When a ComboBox or its open dropdown has keyboard focus, the main window's global shortcuts still catch keys like Space, Home and Ctrl+Z. Space starts playback instead of working the dropdown. Focused combo boxes and their lists should handle their own keys, the way text boxes already do.

The window's key handler checks F1 and Escape first. Then it returns early only when Keyboard.FocusedElement is a TextBox, and after that it dispatches Space, Home, Ctrl+Z and the other shortcuts. A focused ComboBox falls through, so Space toggles playback and Home seeks to zero instead of reaching the control. Once the dropdown is open, focus usually sits on a ComboBoxItem inside the popup, not on the ComboBox, so checking for ComboBox alone would still leak keys. I'll widen the existing type check to a pattern covering TextBox, ComboBox and ComboBoxItem. I'm choosing that over walking the visual tree or checking IsDropDownOpen because it matches the style already in the handler. F1 and Escape stay ahead of the guard, so they still work everywhere.

I should probably check whether an editable ComboBox's inner TextBox already hits the TextBox case. A test should focus a ComboBox, and separately an item in its open dropdown, press Space and Home, and confirm that playback and the seek position don't change.